Callbacks for cached responses run while the client still holds its response-cache lock. When such a callback sends another request, that request takes the pending-requests lock inside the cache lock. This lock nesting is fragile and can stall the client. There is also a second problem. When a request fails, the stale fallback looks for a stale entry by URL alone, so a POST can get back stale data that belongs to a different body sent to the same URL. Callers should be called back with no cache lock held, and they should only ever get stale data for the exact request they sent.

Today `CheckCache` finds a `CachedResponse` in `m_cache` while holding `m_cacheLock`. When that entry needs replacing, it also looks in `m_staleCache`, and the stale lookup correctly matches both `relativeUrl` and `postDataHash`. It then calls `onFinished` straight from inside the lock. The doc comment even states that the callback runs while `m_cacheLock` is held. A callback that sends a follow-up request takes the pending-requests lock while the cache lock is held. If any other path takes those two locks in the opposite order, that is a lock-ordering hazard, and it needs a look. The error path in the response loop does the same thing. It also has a real matching bug: it finds a stale entry by `relativeUrl` only, so any stale copy for that URL, whatever its POST body, stands in for the failed request.

The fix I want keeps the locks for reading the cache lists only. In `CheckCache` I declare `cachedResponse` outside the lock. Inside the lock I do the lookup, and when the stale copy applies I swap it in instead of returning early. Then, after the lock is released, one branch fires `onFinished` and returns true, and otherwise the method returns false. This also merges the two duplicate callback sites into one. In the error path I do the same: look up under the lock, then invoke and `continue` outside it. I also add `postDataHash` to the predicate so it matches `CheckCache`. I prefer this to adding lock-ordering rules or a reentrant design, because the callback never needs the cache lock at all. Only the lookup does. I update the doc comment and the inline comments to describe the new contract.

Edge cases come next. Where there is a cache hit but no stale entry, `cachedResponse` still holds the original hit, so it is still delivered as before. Reading `result`, `data` and `responseHeaders` after the lock is released assumes cached entries are not changed in place by another thread. That probably holds if entries are replaced rather than edited, but I should check. The `continue` now sits outside the lock block, and it still skips the error callback. For a failed request with no exact stale match, the error now gets through to the caller where it used to be hidden.

Tests should check several things. A cache-hit callback that sends a new request must complete without holding the cache lock. A failed POST must get the stale copy only when both the URL and the body hash match. A failed POST whose body differs from the stale entry must get its error instead.